Several MonoBehaviours pass bare float literals like 0f, 1f, 0.5f and 0.1f into Invoke, SoundManager.Stop and animator crossfades. The timing values should come from one shared place so they read consistently across the codebase and can be adjusted together.

In MusicPlayer, StartBirdSounds plays the "birds" clip through SoundManager.PlayWithInspectorVolume. It then re-invokes itself after the clip length plus a random 3 to 7 seconds, and falls back to 0f when no AudioSource comes back. StopBirdSounds stops the sound with a 1f argument, which is probably a fade time, and cancels the pending invoke. The same kind of float literals also appear in Intro, IntroLogo and IntroPanda. I want all of them to use the shared Constants class (FloatZeroValue, FloatOneValue and the rest) so the magic numbers go away.

This is a pure substitution and behaviour must not change. I still need to check that FloatZeroValue equals 0f and FloatOneValue equals 1f. The null-sound fallback still has to yield zero extra delay. The Mathf2.BetterRandomInt range stays as it is. A test would check that the re-invoke delay and the stop duration are the same as before.